In the run forge editor, undoing or redoing a change to the stage list doesn't bring the display back in line. If I remove a stage and press Undo, from the status bar button or with Ctrl+Z, the run gets its stage back, but the stage info the screen shows stays stale. Redo has the same problem. After any undo or redo, the screen should show the run's current stages.

RunForgeScreen has two undo and redo paths. The status bar actions call `_commands.Undo()` and `_commands.Redo()` directly. The keyboard handler for Ctrl+Z, and for Ctrl+Y or Ctrl+Shift+Z, checks `CanUndo` or `CanRedo`, steps the history, sets `_dirty` and shows a toast. Neither path tells the screen to rebuild what it derives from `_doc`. So after undoing a `RemoveStage`, `_doc.StageIds` holds the stage again, but the cached stage info still describes the smaller list. Drawing from that stale state probably shows the wrong stages, or indexes past what the view was built for.

My fix is to call `RefreshStageInfo()` right after each `Undo`/`Redo` call in all four places. That is the refresh the normal editing operations probably already rely on. Hooking the refresh into the command stack itself would also work, but it would tie the generic history to this screen. A per-call refresh is smaller and keeps the two input paths symmetric.

The test opens a document with two stage ids through `StartEditing`, calls `RemoveStage(1)`, and clicks the status bar "Undo" action. It then draws the screen and checks that `_doc.StageIds.Count` is back to 2. The draw call matters: it exercises the screen against the refreshed state, not just the document.